The routine that seeds a mesh with a bounding box (it adds the eight box corners and splits the box into a central tetrahedron plus four corner tetrahedra) still calls the node-appending routine and the default cell colour under older names. The rest of the mesh code has moved to one consistent set of names for these helpers, so this routine no longer matches its siblings. It should use the same helpers as the other mesh code. The corners, their order, the weights and the resulting tetrahedra must stay exactly as they are today.

Today the box-seeding routine starts `point` as a copy of `minCorner` and appends it through `AddPoint(point, weight)` as corner 000. It then changes one or two coordinates at a time to walk through 100, 110, 010, 001, 101, 111 and 011. Each step appends the node with `AddPoint`, boxes the returned index and passes it into `Residuals` through one of the `ElementCallSites.ElementSet0N` call sites. After that it builds five tetrahedra through the `VectorIndexOp01` to `VectorIndexOp05` sites and converts each result with `ToUnsigned0N` into `centralTet`, `tet000`, `tet101`, `tet110` and `tet011`. Every one of those calls passes `ElementTable<T0, T1>.DefaultMarker()` as the cell's initial value.

The problem is naming, not behaviour. Across the mesh classes the helpers are being brought under one vocabulary. Another part of `DynamicVectorOps` that samples points already appends nodes through `push_back_nodes`, and the seed-shell code colours elements with `set_colors(shell, (int)ElementTable<T0, T1>.DefaultColor())`. So `DefaultColor()` is the name for the cell's starting marker. This routine is the one place still calling `AddPoint` and `DefaultMarker`. If those older names go away from the shared base, this file stops building. Even if they stay, two names for one thing invites drift.

I could keep `AddPoint` and `DefaultMarker` as thin forwarding wrappers and leave this file alone. That would be the smallest edit, but it keeps the double vocabulary the other files are getting rid of, and it hides which call is canonical. I would rather point every call site here straight at `push_back_nodes` and `DefaultColor()`. There are eight node appends and five tetrahedron constructions, and all of them change the same way.

One detail needs care. `push_back_nodes` receives `point`, which the routine mutates in place between calls. The comment warns that the corner order depends on what each step leaves behind. So the new helper must copy the coordinates when it stores a node rather than keep a reference to `point`. I believe it does, but the sampling code builds a new vector for every call, so I will check before relying on it. Also, `DefaultColor()` goes into a dynamic call site here without the `(int)` cast the seed-shell code uses. The runtime binder sees whatever type `DefaultColor()` returns, so I need to confirm that the target of `VectorIndexOp0N` accepts that type as well as it accepted `DefaultMarker()`. Otherwise binding fails at run time rather than at compile time. The `ElementSet0N` and `ToUnsigned0N` sites, the boxing and the comments all stay the same, including the note that `Buffer.__construct` uses the central cell's index.

Beyond this file, any other remaining callers of the old names probably need the same treatment. The other mesh classes are moving `hqu`, `hra`, `hqs` and `hqm` to readable names at the same time. I will search the project for leftover references to `AddPoint` and `DefaultMarker` before deciding whether the old definitions can go.

A test should seed a box with known `minCorner`, `maxCorner` and weight. It should then check that eight nodes appear in the order 000, 100, 110, 010, 001, 101, 111, 011 with the right coordinates and weight. It should check that the five tetrahedra reference those indices as before and that each carries the default colour. It should also check that `Residuals` receives the corner indices in the same order as before. Comparing this against a run of the current code pins down that the rename changes nothing observable.